The dynamic-hosting code no longer lines up with the rest of the solution. The current-services table type now lives in the data-access namespace, so references to it here fail to resolve. The plugin-check sequences are also built by passing meaningless placeholder values for their internal state. I want this code to build against the reorganised data-access layer and to create those sequences from their real inputs only. Plugin loading and service-interface discovery must return exactly the same results as before.

The method that checks node UI plugins and `LoadServiceHostPlugins` each turn a plugin-check sequence into an array with `SeqModule.ToArray`. Both build the sequence with its real inputs (the supported-service function plus either `uiPlugin.NodeUIPlugins` or the loaded plugin) and then `null, null, 0, null`. Those trailing values look like an enumerator's internal state, such as a current item and a position. Callers should never have to seed that. If those constructor parameters go away in favour of one that takes only the real inputs, these two call sites break, so they must shrink to the two-argument form. I prefer that to keeping the placeholders. Those only work as long as every caller guesses the right "fresh" state, and they are easy to get wrong silently. I still need to confirm that a fresh sequence sets its own initial state.

`GetServiceInterfaces` gets the current services table through `CurrentServicesTable.CurrentServiceTableOps.getInstance`. With the data-access types grouped under a `DataAccess` namespace, that name no longer resolves. I'll qualify it as `DataAccess.CurrentServicesTable…`, which resolves from inside `BraviNo.FS.CyvaTor.DynamicHosting` through the enclosing namespace. That matches how the sibling files refer to the current-services, log and message-inspector tables. A `using` directive is the obvious alternative, but short names like `LogTable` might then clash. The Bootstrap code sits outside this namespace, so it needs the fully qualified name.

A test should check that both plugin-loading methods return the same tuples as before for the same manifests. Enumerating a sequence more than once should not reuse stale state. `GetServiceInterfaces` should still only load hosts whose table entries match the path and the configured class names.